When the parent sets the code editor's text several times while a write to the editor is still waiting, a stale write can survive. If the parent later hands back text the editor itself reported, or text matching what is already shown, the waiting older text is still written later and overwrites the user's newer edits. Only the latest given text should decide what gets written.

The parameter handling keeps `_told`, the texts the editor reported, and `_toWrite`, a text queued until the loading finishes. Each path already decides whether the newly given text needs writing. When it does, `_toWrite` is replaced. When it does not, `_toWrite` is simply left alone. That covers three cases: the early branch that finds `given` in `_told` by reference, the later branch that finds an echo, and the case where `ToldChanges.HeldAs(given)` equals `Shown`. In each, a text queued by an earlier parameter set survives and gets written once loading ends. It replaces what the editor holds with something the parent has already moved past.

The fix is that every path which decides "nothing to write" also clears `_toWrite`. The newest given text then fully decides the pending write, and no separate staleness check is needed. In the comparison case I fold both outcomes into one assignment so the two can't drift apart. `_toWrite` is still only set to a given text when `_shown` is non-null, as before. I also update the comments to say a waiting write is dropped. A test should set text A while loading is pending, then set the editor's own reported text (or text equal to the shown text), finish loading, and check that A is never written.